The model file defines individual .gdc parameters, but nothing represents a whole parameter-set file with its header and its full set of parameters. Code that reads, compares or downloads a parameter set needs one object with the header, the parameters by index and sub-index, and the declared count.

Today the file holds GDCFileParameter and probably works next to GDCFileHeader, but no type groups a file's header with its parameters. The new drive-manager interface downloads a List<GDCFileParameter>, and the file handler lists and reads .gdc files. Those callers probably need a single container for one parsed file. I'll add a plain model in the same namespace: a FileHeader, a Dictionary<string, GDCFileParameter> keyed "INDEX:SUB", and a ParameterCount. The dictionary makes lookup by index easy when comparing against drive parameters. A list would force linear searches.

ParameterCount is the IdCount the file declares. It is not derived from the dictionary, so the two can differ on a malformed file. I'll document that rather than hide it. The constructor takes a copyHeader flag. Callers that edit a copy can do so without mutating the shared header, and this relies on GDCFileHeader having a copy constructor, which I need to confirm. A test should check that copyHeader true yields a distinct but equal header and false keeps the same reference.